The users business code does not build: the method that works out a user's balance and whether the quota is unlimited is never closed, so the next method ends up inside it. Beyond that, the data server and the MFP integrations need account operations that this layer does not offer. These are checking a login against the database or the Windows domain, and returning a user's account with balance and copy rights, either one user, all users or a page at a time. They also include finding who last swiped a card at a printer, and asking Kyocera, Sharp and Solvimex devices to log a card's user in.

Right now the balance method reads the quota, sets `isInfinity` when there is no quota or its type is "N", and returns `CurrentQuota` or 0. Its closing brace is missing, so `GetUsers` starts inside it and the class does not compile. That comes first: close the method so that `GetUsers`, the save method that stamps `UpdateDate`, and the rest sit at class level again. The other business classes depend on this one. The job rule check calls `UsersBLL.GetUserByName` and `UsersBLL.GetBalance`, so nothing builds until this is fixed.

The new operations are mostly thin compositions of what already exists, and I want them to stay that way rather than grow their own SQL. The account projection calls the existing balance method with its out flag, plus `GetUserRoleBase`, and maps the results onto `AccountInfo`. The full list and the page both reuse `GetUsers`. A page is 100 users ordered by user name, with the index counting from 0. Copy rights come from the user's config function: "CC" when both colour and mono copy are "Y", "CN" for mono only, and "NN" otherwise. "NN" also covers a missing user or a missing config. The class needs one shared `CommonDal` and one logger on the "DataServerLog" logger, which matches the logger name the other business classes use.

All three vendors' card logins do the same thing: find the printer, look up the card's user, and POST a JSON "Login" message. So I route them through one private sender rather than three copies. Kyocera and Sharp build the device URL from the printer IP and a port setting (`KyoceraLoginPort`, `SharpLoginPort`). Solvimex is given its URL by the caller. Sharp first maps the raw card id through `CardBLL.GetCard`. The sender catches and logs every failure. A card reader loop should not fail because one device is unreachable.

The edge cases differ per path, so I keep them explicit. Kyocera and Sharp do nothing when no printer matches the reader IP, while the Solvimex reader path falls back to the reader IP as the device IP. Database validation treats a null password as empty on both sides. The MFP login lookup returns null for an empty id. Domain validation binds with the `DomainServer` setting and returns false on any exception, with a warning in the log. The last-swipe lookup matches `Uda01` against the printer IP or the printer's card reader URI, falls back to the printer IP when the printer or the URI is missing, takes the newest row by `Uda02`, and returns an empty string when nothing matches.

Several other pieces still need a look. The file needs usings for log4net, `VelveTia.BO` and `VelveTia.Common`. The project needs a reference to System.DirectoryServices. I also have to confirm that `PrintersBLL.GetPrinterByCardReaderIP` and `GetPrinterByPrinterIP`, `ConfigsBLL.GetConfigFunctionByUserID`, `CardBLL.GetCard`, `GetUserByCardId` and `OptionBLL.GetAutoSyncSetting` exist with these signatures. The `CommonDal.GetEntities` overload with positional arguments needs the same check. Some of these are probably being added alongside.

Tests should pin down the role-base mapping for each combination, including a missing config. They should cover page boundaries: index 0 starts at the first name, and index 1 starts at the 101st name. Validation should pass with null against an empty stored password. The swipe lookup should return the most recent `Uda02` and return an empty string when no row matches. The Kyocera login should send no request when the reader IP matches no printer.